The WinForms sales quote window has no working Convert AP. From a recorded freehand quote, a user cannot turn the lines into a purchase requisition, order or invoice for each supplier on those lines, although the WPF quote window can. When the purchases form is asked to open the quote's number, it tries to read it as an existing order or invoice. It should instead start a new document for that vendor. That document should carry the quote's lines at the quote's cost, or at the vendor's own price when currencies differ. The user then finishes and records it, and it stays linked back to the quote.

Right now frmPurchases' LoadDocument and LoadPI both take a document number and read a posted order or invoice from tblOrderDocP/PDT or tblInvoiceDocP/PDT into the grid. They then lock the form as posted. When clWPFOptions.OpenConvertAPFromFreehandQuotes opens the purchases form with the quote's number (strSalesFQDocNumber, with blnSalesFreehandQuotes set), neither loader knows about tblOrderDocQDT. So nothing sensible loads, and the form isn't editable. Each loader needs an early branch for that case, and both should go to one shared routine rather than two copies.

I'll model that routine on how a reorder is taken onto a new document. It applies the vendor's settings and description, clears the grid, assigns GetNextDocNumber(0), and puts the quote number and customer into txtARRef and txtARCustNumber. The lines come from tblOrderDocQDT filtered by strVendName = strFQVendNumber. They are joined to tblInv for the buy and stock units and decBuyToStock, and left-joined to tblInvVend so the vendor's price can be used when blnSalesFQCurrencyDiffers. If the currency differs but the vendor has no price row, it falls back to Q.decCost. Line tax starts at zero with the vendor's strTaxCode.

I'd rather reuse LoadDocumentLines than write a second grid filler, so the column positions stay the same. That means LoadDocumentLines needs a ParamArray of extra SqlParameters. To open the result for editing, I set blnPosted and call mnuEditAdjust_Click, whose freehand branches should apply. Afterwards I clear blnAdjustingPO/RQ/Inv, because this is a new document, not an adjustment of an existing one. If the query throws, I show the error and skip Adjust. blnDontCalcTotals is reset in Finally either way.

Other pieces have to change too. The save has to write strOrdFQDocID and bitFQConvert on tblOrderDocP. frmSalesQuote needs its menu handlers to build the per-line vendor list from columns 35 and 38. The test should record a quote with a picked supplier and convert it to a PO. It should check the next number, the vendor, the part, the quantity and the unit price on line one, then record the PO and confirm that it saved.